When the NICE configuration loads, the code that fetches unavailable codes still has a branch that looks up the agent's team. The comment beside it says AgentID is only set at login, so that branch never runs and only confuses readers. Separately, the two places that build transcript messages each repeat their own inline JSON escaping, which can drift from the shared transcript string helper. Config loading should plainly fetch the tenant's codes, and every transcript message should be encoded one way, keeping the HTML-safe escaping and the bracket escaping used today.

Config loading resolves the endpoints and then computes a teamId. It calls objNiceFunctions.GetAgent only when AgentID is non-empty, and passes the result to GetUnavailableCodes. The comment right there says AgentID is null at this point and that ctilogin later swaps in the team's codes. So the ternary always yields "", and the GetAgent call is code nobody reaches. I want the call to ask only for the tenant's codes by calling GetUnavailableCodes with just the token, and I'll rewrite the comment to match. I still need to check that GetUnavailableCodes accepts a call with only the token, through an optional parameter or an overload, and that an empty team id and an omitted one mean the same thing to it. The ctilogin path that passes a real team id should stay as it is.

The transcript part is duplication. In the two transcript-building branches, each message is built with JsonConvert.ToString using the '"' quote and StringEscapeHandling.EscapeHtml, and then "[" and "]" are replaced with \u005b and \u005d. A TranscriptJsonString helper already does the bracket replacement, but it always uses default escaping. That is probably why these call sites wrote their own version instead of calling it.

I could add a second helper just for HTML escaping. I would rather give TranscriptJsonString an optional StringEscapeHandling parameter that defaults to Default, and pass the quote char and the escaping mode through to JsonConvert.ToString. Existing callers of the helper then behave as before, since default escaping with the '"' quote is what the one-argument overload does. The two transcript sites pass EscapeHtml and produce the same output they produce now. That gives one place to change the bracket rule later.

One small difference does not matter. The helper turns a null value into "" before encoding, while the inline code passes transcript.text straight through. The second site checks string.IsNullOrEmpty(transcript.text) first. I should confirm whether the first site checks as well. If it does not, a null text would become an empty JSON string just as it does now, because JsonConvert.ToString writes a null string as an empty quoted string. The timestamp shift by TimeZoneAjust and the PartyType field are unchanged.

For tests, I want to feed text containing quotes, "<", ">", "&", an apostrophe and square brackets through both transcript paths. The output should match the old inline expression exactly: HTML characters escaped as \u sequences and brackets as \u005b and \u005d. A separate case should call the helper without the escaping argument, for example the way SendChat uses it if it does, and confirm that output is unchanged. For config loading, a test with no AgentID should show that the tenant-wide codes are requested and that GetAgent is never called.